When the Formulas to Values tool finishes, its record of what it changed and where goes through a different logging call than other toolbar tools use. The wanted outcome is that it lands in the same shared change log as the other sheet-changing tools, so users and support can find every edit in one place.

Right now, after converting formulas to values and resetting the search, the form calls EventLogHelper.LogActivity with the active sheet, the FormulastoValues_Text title and the ManipulateTextHelper_Range message built from lastRange.AddressLocal. Other toolbar forms each use their own call for the same purpose: PluginLogger.LogEvent, History.SetUndoCursor, LogHelper.AddToLog. There is no single place to read them. ChangeLogHelper.LogChange takes the same three arguments, so I swap the call and keep the arguments unchanged. It writes one tab-separated line with time, workbook, sheet, action and details to ChangeLog.txt in the folder given by AddInModel.GetAppDataPath. Some standalone forms move to AddToolComment instead, but this form sits in GeneralToolbar beside the reverse polarity, character removal and normalisation forms, and those move to ChangeLogHelper.

LogChange casts the sheet with "as Worksheet". If ActiveSheet is a chart sheet, the workbook and sheet names come out empty and no exception is thrown. The call still runs before EndCompoundDo, so the undo grouping does not change. A test should check that one run adds exactly one line with the tool title and the range address.